The form's setup code adds two blank placeholder rows to the status list view through throwaway local variables, named myExtension3 and myExtension4, that are never used again. The names hint at a third and fourth extension that do not exist. This makes the startup code harder to read. The wanted outcome is tidier setup with the same two blank rows.

During initialization, after setting WorkerSupportsCancellation on TimeWorker, the code creates two ListViewItem objects. Each has three single-space subitems, and each is held in a local (myExtension3, myExtension4) only long enough to pass it to lvMyStatus.Items.Add. Neither local is read again in the lines that follow, and the "3" and "4" suffixes suggest bookkeeping that probably does not exist. I'll construct the items inline inside the Add calls and drop the locals.

Behaviour stays the same: two rows, each with three " " cells, added in the same order before frmCallControl is created. I'm keeping two separate Add calls rather than switching to AddRange with an array, because two lines read clearly and AddRange would change nothing for the user. Before I do this, I still need to confirm that nothing else in the method refers to those local names. Any check should confirm that lvMyStatus still starts with exactly two blank rows.